The leak check applies its test pressure and starts collecting flow readings right away, so the first readings still show the flow at the old pressure while the controller moves to the new one. That can wrongly fail or pass a part. A pressure sequence that is already running can also keep changing the setpoint during the check. The check should hold its own test pressure and judge only readings taken after that pressure has settled.

Right now `FlowMeasurementVM` parses `TestPressure` and calls `pressureControl.ApplyPressureTarget` directly. It then calls `StartCapturingFlowData` immediately, waits `MeasurementDuration`, and evaluates what `StopCapturingFlowData` returns. There are two problems. The controller's output follows a new target only after some lag, so the first captured items belong to the previous pressure and its flow. Also, setting the target behind the `PressureScheduler`'s back probably does nothing to a sequence the scheduler is running, so the sequence's next step can overwrite the test pressure mid-measurement. My fix is to apply the pressure through `pressureControl.PressureScheduler.Apply(pressure)`, so the scheduler itself ends any running sequence, and to wait a settling delay before capturing starts.

I want the delay to be a settable property next to `MeasurementDuration`, with a default of one second. A fixed sleep would be harder to tune per device, and tests need to shorten it. If someone sets it to zero, the old behaviour comes back; that is their choice. The test fake must stop returning `null` for `PressureScheduler` and needs a real one. It should also model the lag by recording a reading at the previous output when capture starts too soon after a target change. A test can then pin down that, with enough settling time, every judged reading reflects the test pressure.